When a project with several episodes is opened in the player, the episodes are fetched one request each, and the merged book follows whichever episode answers first, not the project's episode order. If the cover episode answers late, its front cover and picture can end up in the wrong place, and per-episode settings can be matched to the wrong books. The merged book should always follow the project's episode order, however the answers arrive.

Right now the loading code creates an empty list of books and fires one GetEpisode request per episode. Each success callback deserializes the book and calls books.Add(book). A coroutine then waits until books.Count equals projectData.Episodes.Count before merging. So the list ends up in arrival order. persistSettings matches books to episodes by position, so it also assumes the books arrived in episode order, and nothing makes that true.

My fix is to pre-size the list with one null slot per episode. Each callback writes its book to the slot given by projectData.Episodes.IndexOf(item). The wait condition becomes "no slot is still null" instead of a count check. Sorting the books after they all arrive would need an episode id carried along with each book, and indexing by position is simpler. A failed or invalid book still leaves its slot empty, so the coroutine waits forever, as it does now. I leave the comment there as it is. One risk is IndexOf on a list that holds the same episode twice. That probably doesn't happen, but I should check. I also need to rewrite the comments on getEpisodeData and persistSettings.

For the test, the login test has to force the bad ordering. I replace the server's log with a writer that sleeps when the line for "GET /api/v2/episode/1 " is written, so the cover episode answers last. The test then asserts that the front cover spread holds an Image and that the last spread holds the forest episode's Video. I also reword the comment that says order depends on arrival.